The publish-to-YouTube test answers the publish dialog with its own polling timer and keeps a private copy of a recursive control walker. That duplicates what the shared publish test program already offers for answering dialogs and listing controls. The test should answer the dialog the same way the other publish tests do, with the same user choices, and carry no private plumbing of its own.

Today the test starts a WinForms Timer with a 200 ms interval. Each tick it looks through Application.OpenForms for a CommonPublishDialog, and once it finds one it stops the timer, walks the controls with the local Within helper, checks the YouTube radio button, unchecks "Open the video when done" and clicks OK. Then mCommand.Execute() runs and the uploaded AVI is checked. This is fragile in its own way. The timer is never disposed. If the dialog never shows, it keeps ticking after the test ends. And the search and walk logic is a copy of helpers that PublishProgram already has.

I'll hand the same actions to PublishProgram.Answer. It probably offers each form that appears to a callback, and the callback returns true once it has dealt with the form. My callback returns false for anything that is not a CommonPublishDialog. For the dialog itself it does the same three control changes and returns true, using PublishProgram.Within in place of the local walker, which I then delete. The file's other uses need a look in case anything else calls the local Within. The assertions stay the same: the uploaded file starts with the AVI header, and its frame count matches the storyboard. So the test still pins down that choosing YouTube produces the right upload.